In the method that decides whether an address has an even house number, the local holding the extracted number token is called `temp`, which says nothing about what it holds. Give it a descriptive name so the parsing logic reads clearly, and keep the behaviour exactly as it is.

The method takes the first space-separated token of `Address`, strips hyphens and slashes, and hands the result to `Int32.Parse`. If the number is divisible by two it returns true. The comments note that "12-14" ends up as 1214 and that a failed parse is logged on every call. All of that stays. The only issue is the name `temp`, which forces the reader to work out from the `Split` call that it is the street number. Renaming it to `streetNumber` makes the intent obvious at each step.

The variable is local, so this is a pure rename inside the method. It touches the declaration, both `Replace` reassignments and the `Int32.Parse` argument, and nothing else needs to change. Existing tests on even/odd detection, on hyphenated numbers like "12-14", and on non-numeric addresses that hit the parse failure path should pass unchanged. No new test is needed.